Centring a parent's children gives the wrong result when the parent is rotated or scaled, and the average behind the centre is off too. After centring, the children's bounds centre should sit exactly on the parent, whatever its rotation or scale. The existing test uses an untouched parent with children near its origin, so it never catches this.

The centring code averages the children's bounds centres but divides by the count of every Transform under the parent, the parent included. That drags the centre toward the origin. It then subtracts that centre from each child's world position, even though the bounds are in the parent's frame. The fix divides by the renderer count, floored at 1, and shifts each child's localPosition instead. Working in world space would mean converting the centre through the parent's transform, which is more fiddly. I should still check how TransformTo.Center relates to that code.

The test has to fail on both mistakes. I'll move the children to local (6,0,0) and (8,2,0), far from the origin, so the wrong divisor shows. I'll also turn the parent 90° about z and scale it by 2, so a world-space shift lands in the wrong place. The parent must stay at (10,0,0), and the children's bounds centre should end up on it.